The free-version limits on projects, contexts and to-do items still live on the older StateManager, while the forms already ask the state controller whether the full version is active. The limits should sit with that controller, so the forms have one place to ask.

Today the projects and contexts forms check `m_stateController.FullVersionActivated` but compare their counts against limits on StateManager. The tasks form still uses `StateManager.isFullVersionActivated()` for its check. Having two sources for one rule is the real problem. I want the state controller class to own the project, context and to-do item limits, next to the subscription state it already holds. The values are 5 projects, 5 contexts and 25 to-do items. I'm adding a note that the first run's samples take 2 projects and 17 tasks, so anyone changing the numbers can see the headroom.

Every caller has to move at the same time. That means the tasks, projects and contexts forms, and the tasks form's activation check should go through `DramezoApp.Instance.StateController` too. After that, StateManager's copies of the limits are probably dead, but any remaining references to them still need a look. I'm not changing the limit values or the `>=` comparisons in the forms. A test should pin the three values and confirm that each form reads them from the controller.